The products-and-services tests (categories, subcategories and products/services) check the Usuario column of each row they write against the fixed name "CAJERO1". That name holds only as long as the main window is built by hand with that user set in its globals. Once the tests get the main window from the program's real start-up behind the licence gate, the saved user is whoever that session logged in as. The assertions should expect the session's actual user, so the tests keep checking that the right user is recorded without depending on a hard-coded name.

Right now this test class asserts that CategoriasPYS rows and the rows read back through its Fila helper carry "CAJERO1" in their user column. It does this after adding a category, after creating and modifying a subcategory, and after creating and modifying a product or service. The literal only matched because the shared MenuPrincipal helper in Prueba046Catalogos wrote "CAJERO1" into gUsuario by reflection, removed the Load handler, and showed the form itself. That helper now just returns Sesion.Iniciar(), which runs the real start-up. So the user recorded in these rows is the logged-in session's user, and the literal no longer holds.

I could keep forcing gUsuario to "CAJERO1" after start-up. That would test a state the program never reaches, and it would break the point of going through the real gate. Instead I compare against Sesion.Usuario, which the other suites also do: Prueba046Catalogos, Prueba065NotasDeCredito and PruebaExistencias are being switched the same way. Each expected value stays an Object array with the first element cast via CObj. Sesion.Usuario replaces only the last element, so the element types and order still line up with what Consulta and Fila return.

Sesion.Usuario probably has to match the stored Usuario value exactly, including case. I should check what Sesion exposes and that it is read after Iniciar has run. All of these asserts come after the menu window is obtained, so that ordering probably holds.

Nothing else in this file depends on the user name. The category code, descriptions and grid checks stay as they are. The tests should still show that each insert and each update stamps the session user: after a modification, the row still carries that same user and the new description.